The limited event's reward window and ranking window open, but their scrolling lists have no cell prefab to clone, so point rewards, rank rewards and ranking rows never appear. The end-to-end social test now opens these windows and checks the listed point rewards and the ranking reward claim. These windows need their list cells wired up like the other dialogs so the lists fill.

This file holds a table keyed by MenuDialogId. Each entry is a setup action run on the dialog's GameObject, and it fills serialized prefab fields through Set and Prefab. Login bonus and event login bonus already have entries that supply their item and receiver prefabs. LimitedEventReward and LimitedEventRanking have no entry, so their scroll components keep a null m_CellPrefab. The reward window has point and rank tabs. The ranking window also carries a rank-reward list. I want both windows to have every list populated.

I'm adding two entries. Each uses GetComponentsInChildren with includeInactive true, because the tabs that aren't selected are probably inactive, and one window can hold several scrolls of the same type. Looking up a single component by path would break on that. LimitedEventRankingRewardScroll shows up in both windows, so both get the same RankRewardItem prefab, named so Prefab probably reuses it. The cell types LimitedEventPointRewardScrollItem, LimitedEventRankingScrollItem and LimitedEventRankingRewardScrollItem need to match what the scrolls instantiate. The test should check that the point reward list reads (100, true), (500, false). It should also check that the ranking window finishes loading (m_IsPlaying clears) and that the reward is claimed once.